The local proxy controller endpoints default resultType to ResultType.NoLogs. The other clients and the proxy's call wrappers are moving to a single shared set of result types. The proxy's endpoints should default to the same minimal result type as everything else, so that callers that omit resultType get consistent behaviour.

Three action methods in this controller take an optional resultType parameter that currently defaults to ResultType.NoLogs. The other two share the defaults client "dramezo-local-proxy" and jobNumber "0000000", and one takes empty strings plus major/minor version numbers. The result-type enum is being collapsed to a smaller vocabulary. In the other callers, Grasshopper's Results, Dynamo's Basic, Excel's None and the wrapper's Default and JSON all become Mini, while the report or raw cases become Full. So NoLogs probably no longer exists, and the proxy should default to Mini like the wrappers it calls.

I'm changing only the default values here and leaving the parameter lists and other defaults alone. Explicit query values from clients still need checking: any client sending the old "NoLogs" string probably won't bind anymore. A test should hit each endpoint without resultType and assert that Mini reaches the call wrapper.